The optional numeric fields on these persistence messages (progress_state, progress_value, decay_days, snippet, sim_id, zone_id, holiday and the rest) cannot be set explicitly to zero. On a fresh message, assigning 0 does nothing: the field stays unset, it is left out on save, and no property-change notification fires. Code that relies on field presence therefore cannot tell "never set" apart from "deliberately zero". Assigning the default value to an unset field should behave like any other first assignment. The field should be stored, written on save and announced as changed, the same way the string fields already behave.

Every numeric setter in this file compares the incoming value with the public property, for example `if (progress_state == value) return;`. The getter is `__pbn__progress_state ?? default(uint)`, so an unset field reads as 0. Assigning 0 to an unset field looks like "no change", and the setter returns before touching the nullable backing field. `ShouldSerializeprogress_state` checks `__pbn__progress_state != null`, so it still returns false and protobuf-net omits the field. `OnPropertyChanged` never runs. After a 5 and then a 0 the field does hold 0 and is serialized. The outcome depends on history, which is the inconsistency I want gone.

The cause is that the guard compares against the getter's defaulted view instead of the real state. The string setters in the related network classes already compare the raw field with `string.Equals(this.__pbn__first_name, value, ...)`. For strings, assigning "" to an unset field stores it and marks it for serialization. I want the numeric setters to follow the same rule: compare `__pbn__X == value`. C# lifts this to a nullable comparison, so null == 0 is false and the assignment goes through. When the field already holds the same value, the comparison is true and the setter still returns early, so repeated identical assignments stay silent.

I could keep the getter comparison and add an explicit `HasValue` check, or route everything through `ShouldSerializeX`. Both spread the same idea over more code. Comparing the backing field is a one-token change per setter, matches the string setters, and keeps every setter in the same shape. Because these files are generated-style and highly repetitive, a uniform mechanical edit is easier to check than a new helper. `ResetX` stays as it is and still returns a field to unset.

Floats need one check. `bill_reduction_amount` is `float?`, and the lifted `==` is false when either side is NaN and false when the field is null. So assigning NaN still always stores it and raises a notification, even if NaN is already held, and the existing comment about that stays accurate. The progress_state comment, however, describes the early return on zero and must be rewritten to say that zero is now stored, written and announced.

The same pattern runs through other message classes. The holiday situation setters use `!=` against the getter. The LocalizedStringToken and BusinessRule setters use the getter for enums and unsigned integers. They all need the same treatment, and their comments need updating too. BusinessRule `state` is a special case: its getter defaults to ENABLED rather than the enum's zero value, so after the change, explicitly setting ENABLED on an unset field will be written. The doc comment there should say so. I should also look at the remaining files in the project for the same pattern, and for any caller that assigned zero and relied on the field staying absent. Such callers will now emit the field.

Tests should cover several cases on a fresh message:
- Assigning 0 makes `ShouldSerializeX` true and raises exactly one PropertyChanged with the property's name.
- Assigning 0 a second time raises nothing.
- Assigning a nonzero value and then the same value raises one event.
- `ResetX` followed by assigning 0 marks the field present again.
- A serialize round trip of an explicit zero keeps the field present after deserialization.
- For the float field, assigning NaN twice raises two notifications.
- For BusinessRule, setting ENABLED on an unset state is serialized.